The Glory CI10 recycler has two faults. A logger assigned to ListenerLogger never reaches the event listener, so listener events go unlogged. Change amounts also come out wrong because they are scaled by Multiplier. Listener logging should work, and the amount passed to Change should go to the device unaltered.

ListenerLogger is a plain auto-property today. Whatever the host assigns is stored on the recycler, but _eventListener keeps its own Logger, so that assignment has no effect on what the listener logs. I'll make ListenerLogger forward to _eventListener.Logger. The getter uses a null-conditional, so it returns null if no listener exists. The setter dereferences _eventListener directly, so assigning before the listener is created would throw. I still need to check where _eventListener is constructed relative to when hosts set the logger.

In Change, the amount is multiplied by Multiplier before it is passed to Payment.Change. Since Multiplier is exposed to callers, they probably already send scaled values, so this second scaling is likely the bug. I should confirm the other paths and callers agree on units. A test should pin down that Change passes the caller's amount through unchanged.